When a command, a package series, a block transfer, an image download or an IFX customer-data series times out, nothing tells the user. The send methods start the send task but never look at its result, so the timeout text it carries is lost. The log shows no failure, and the operator cannot tell a silent timeout from a success. Each of these sends should end with a failure line in the log when it times out, naming the operation and the timeout message. Sends that succeed should add nothing new to the log.

Right now the command-send method clears the shared ConcurrentQueueHelper<StructReceiveData> queue, looks up the CMD for the tag, and calls CreateSendCmdTask. It then drops the returned Task<object[]>, and the comment there admits the caller never sees the result or the timeout text. SendPackages, SendPackagesBlock, SendImagePackages and the IFX customer-data package send drop their tasks the same way. The task result is an object[]: index 1 identifies the operation and index 2 can hold a text that starts with "操作超时" when the writer did not answer in time. Since no one reads it, a timeout never reaches ReportLogUpdateUI.

I want one private helper that every one of these senders calls on the task it gets back. If the task ran to completion and Result[2] is a string starting with "操作超时", the helper calls ReportLogUpdateUI("log", …) with Result[1] and "失败 " plus that text. The main window's ReportLog prints an object[] as item[0] and item[1] joined by a space, so the line reads as the operation followed by the failure. I prefer this to awaiting in each caller because the senders are plain void methods invoked by tag, and making them async would ripple out to every caller. I also prefer it to logging inside each Create…Task, because the check is identical for all five and belongs in one place. The new comment states that the task has already ended when the sender returns, which I should confirm in the Create…Task methods.

The RanToCompletion check carries weight. Reading Result on an unfinished task would block, and on a faulted or canceled one it would throw, so only finished tasks are examined. Faulted and canceled tasks stay silent here, as they are today. The pattern match on string covers results whose third slot is null or some other type. The prefix test matches only the timeout text, so other messages are not turned into failures. SendIFXCmdOnce is not covered by this and still needs a look. Separately, the using static for PRIROLOR.Util.ToolExtension appears unused in this file, so I'll drop it as cleanup.

A test should feed a completed task whose Result[2] starts with "操作超时" and check that exactly one log entry goes out, with type "log", Result[1] first and the "失败 " prefix. A completed task with any other text, or a non-string, must log nothing. A task that is not yet complete must neither block nor log.